Tapping a guild slot in the guild battle tournament table can open the wrong guild's profile, or fail outright, when a group's guild list is not filled in the same order as the on-screen slots or has gaps. A tap should open the guild that actually sits in that slot. An empty slot should do nothing, and later taps must keep working.

Right now the tap handler finds the tapped item's position with Array.IndexOf on m_MemberItemList. It then reads m_currentGroup.GuildList[index] and passes that GuildId to the profile transition. This assumes GuildList is packed and ordered exactly like the display slots. When a slot is empty or the list is shorter, the index points at the wrong guild or falls outside the list. If IndexOf returns -1, the lookup at -1 fails too. m_TapEnabled has already been set to false at that point, so a failure leaves taps turned off.

I'll use the group's GetGuild lookup with index + 1 instead. That assumes slot positions are 1-based in that API, which I should confirm in TournamentGuildData and the group class. It probably returns null for an empty slot or an unknown slot. In that case I turn m_TapEnabled back on and return early, so the menu does not stay locked. A test should check that tapping an empty slot does not navigate and that the next tap still works, and that each filled slot opens its own GuildId.